The column chart in the Reporting code always draws series side by side, even when stacking is requested. The chart's stacking option has no visible effect today. Turning it on, whether before or after data is loaded, should render the series as stacked columns, so users can compare totals as well as parts.

At present, both places that build a series from the DataTable columns hard-code Series.Type to ChartSeriesType.Column. The property setter for stacking loops over ChartDisplay.Series with an empty body, so flipping it changes nothing. As a result the flag is accepted but ignored. There are two cases to cover: series created after the flag is set, and series that already exist when it changes. I'll make both build paths choose StackingColumn or Column from a stacked value. In the setter I'll assign the type inside the existing loop, cast from value. I'll keep the loop rather than rebuilding the data binding, because only the render type changes.

I still need to check where the stacked field used in the build paths is declared, and whether the setter stores it. Otherwise, data reloaded after a toggle would revert to plain columns. A test should cover two things. It should set stacking before binding and confirm every series is StackingColumn. It should then toggle it off and on after binding and check that each series' type follows the flag.